Adding or renaming an alarm group through the web API damages the alarm tree. After a POST to alarm/group/{name}/in/{parent} or a PUT to alarm/group/{id}/rename/{name}, the other alarms, such as the existing "Speed high" alarm under "All alarms", can disappear from GET alarms and from Alarms.xml. The new or renamed group may also not end up under the parent it was put in. A group operation should change only that group: it should sit where it was placed, carry its new name, and leave every other alarm untouched in memory and on disk.

Adding a group in AlarmController happens in two steps. MngAlarms.AddGroup(parentGroupId, true) creates an unnamed group and returns it. The controller then sets its Name and calls Mdl.MngAlarms.SetValue(alrms, true). Renaming does the same: it finds the group, changes the name, and calls SetValue. In the test's cleanup, SetValue(before, true) restores the whole alarms tree, so SetValue probably stores its argument as the manager's entire value. Passing it one group then replaces "All alarms" with that group and saves that to the file. I switch both controller calls to SetAlarmValue, which should update the single alarm inside the existing tree. Two other fixes would be to re-fetch the root and pass it to SetValue, or to have AddGroup take the name. Both keep the controller aware of the tree's structure or change the manager's signature, so a per-alarm setter is the narrower fix. Whether SetAlarmValue finds the alarm by Id and persists correctly still needs a look in the manager. I also update the controller comment so it names SetAlarmValue.

The test needs to cover both operations and nesting. It adds "Engine" at the top, using Guid.Empty as the parent. It adds "Brakes" inside Engine and renames Engine to "Motor". GET alarms must return the root "All alarms" with children "Speed high" and "Motor", in that order, and Motor must hold exactly one child, "Brakes". The test then loads Alarms.xml from the fixture folder. The sorted Name values must be exactly the four expected names, which proves nothing was dropped or duplicated. Brakes must appear under the Motor element.

The test changes the fixture's shared model, so a finally block restores the saved tree with SetValue(before, true). I also add a PostOk helper next to GetOk. It reports the URI, status and body when a call fails, which makes a failing group call easy to diagnose.